In the dictionary trees, every node comes back with an empty "childs" array, even leaf nodes. The tree widget therefore shows leaves as expandable folders that open to nothing. Only nodes that really have children should be expandable. The flow designer's category tree must still let a user drill into a category such as 办公流程 and see its flows.

Right now GetNode always builds a JObject with "childs" set to a new empty JArray, whatever hasChilds says. The temporary item that is added when the request carries a tempitemid gets the same array. The front-end tree probably treats the presence of "childs" as "this node can expand". So every leaf looks like a folder and triggers a lazy load that returns nothing. I'll add "childs" only when hasChilds is true, keeping it as the empty array that gets filled on expand, and drop it from the temp item, which is always a leaf with type "2". I'm not changing the type codes, because they are documented in the summary comment and other code may rely on them.

The test should load Tree1 with root=system_documentrank and assert that the root has "childs" while none of its children do. The flow designer's Tree page points at a Dictionary Tree1 path. The test should pull that path from the page, find the 办公流程 category, and call GetFlowList to confirm 示例请示流程 is listed.